The binary search `find` in BrxUtils is hard to read. Its parameter is misspelled `elememtId`, its locals have meaningless names like `elem2` and `elem2Id`, and it has redundant casts. Clean up the naming so the search logic reads clearly, without changing behaviour.

Today `find` takes `elememtId`, which is a misspelling, and does a binary search between `lo` and `hi`. At each step it sets `index` to `mid` and loads `this[(int)mid]` into `elem2`. A null slot ends the search as not found. Otherwise it compares `(int)this[index].Id.IntegerValue` against the target. After the loop it moves `index` one slot forward when the last probed ID is smaller, so `index` gives the insertion point. The `(int)` casts probably do nothing, since `mid` is already an int and the integer value is presumably one too; I should confirm that before dropping them. I'll rename the parameter to `elementId`, the element to `element` and the ID to `midId`, and leave every comparison and bound as it is.

This is one of several cleanups replacing `elem2`, `result2`, `list2` and `flag2` style names elsewhere. The parameter is positional, so a rename shouldn't break callers, but a named-argument call would, and I still need to search for any. The existing tests for found, not-found with insertion point, an empty array and a null slot should still pass unchanged.